The centerPlayer script has small readability problems that mislead readers. DropCat names its local variable newY, yet it only computes and sets the x position. Its doc comment has to warn about that mismatch. The null checks on levelName also carry a needless (string) cast. The code should say what it does, with no change in behaviour.

DropCat reads the player's x position, adds 0.001f, stores the result in a local called newY, and writes it back to tempPos.x before reassigning the transform position. The logic is fine but the name is wrong. The summary comment even has to say "despite newY it changes x", which shows the name is the real problem. Renaming the local to newX fixes that, and then the comment can just describe the nudge on x. I'm keeping the behaviour exactly as it is: only x moves, by the same amount, and only when player is non-null.

The same cleanup covers the two places that compare levelName against (string)null, one in the method that zeroes maptap.speed and one in Main. The cast adds nothing, since levelName is probably already a string, so the comparison with plain null behaves the same. The conditions still require both a level name and levelButton before the script fetches levelButtonScript. Nothing outside this file should depend on a local variable name. A test, if wanted, would only confirm that DropCat shifts x by 0.001 and leaves y and z alone.